The beam code and its neighbours call shared helpers through names that say nothing: one call fetches the workspace display settings, others give a vector's length, its normalized direction, its 2D XY projection, or a drawn element's pick id. Anyone reading the beam shape setup, the resize math, the alignment check or the pick drawing has to look up each helper to follow it. I want these common accessors and vector operations to read as what they do, everywhere they are used, with no change in behaviour, colours, sizes or thresholds.

Today Beam builds its shape for each SupportLink type by passing Workspace.onv().NodeLineColor into ArcShape, TubeShape, DimensionElement or HollowCylinder. The sprue ring branch reads its inner diameter, outer diameter and height through onv().SprueRingSettings. The resize path scales by pt2.abum() / center.abum(). IsAligned projects both node positions with abvm() and compares the result of abxn() against 0.001f. The sampling code gets a distance with abum() and a direction with abup(). The pick drawing stores GetElement().wyj() in a local that is also called wyj. None of these names tell the reader that they mean settings, length, normalize, XY projection or element id. The same helpers show up in the geometry tool, the importer and the tile shape, where onk(), opb(), xqy()/xqw(), abux()/abuw() and abvc() are just as unclear.

The trouble is only in naming. The reader has to decode every call before the logic makes sense. That matters most in the spots where the maths carries the meaning: the scale ratio in the resize, the length under 0.001f that decides alignment, and the sprue ring sizes. I plan to give each helper a name that says what it does: GetSettings, Length, Normalized, Xy and GetId here, plus GetMachine, NextId, GetMin/GetMax, Max/Min, Cross, IsCounterClockwise and GetSize in the other files. I will also rename the local wyj to pickId, so the value passed to LineBatch.DrawColoredLine reads as an id.

I could add readable wrapper methods and keep the old names working. I don't want that, because it leaves two names for each operation and the cryptic ones would keep spreading. I also can't rename only inside Beam, because the declarations are shared. So I rename the declarations themselves and update every caller in the project. Some call sites live in files I have not opened yet, and I still need to check those.

One detail needs care. Both abum() on Vector33 and abxn() on Vector2 become Length(). These are methods on two different types, so they don't clash, but I should confirm that no type already has a member named Length or Xy that the new name would hide or collide with. The static helpers on Vector33 (Max, Min, Cross) are a similar case: I need to check that they don't run into existing members with those names. Other unclear names, such as wxs() and xae(), I leave alone for now because I have not yet worked out what they mean. The comment inside DrawSegment that mentions wxs() stays correct as it is. The TileShape comment that names opb(1) has to move to NextId(1) along with the call.

The behaviour must stay exactly the same. The same colour goes to each shape constructor. The sprue ring gets the same three sizes. The resize uses the same scale factor before AxisRotation. The alignment threshold stays strictly below 0.001f. The density in the geometry tool stays at the distance minus 0.001f.

For tests, the project building cleanly is the first check, since every renamed call must resolve. Beyond that, I'd pin down a few behaviours. IsAligned should return true for two nodes that differ only in Z, and false once their XY positions are 0.001 or more apart. A resize from length 4 to 6 should scale by 1.5. A sprue ring beam should pick up the workspace ring inner and outer diameters and its height. The shape and pick id drawn for each SupportLink type should match what they were before the rename.